The parsers ask whether a declaration's modifiers already include an access modifier by calling an AST helper named `go`. The name tells a reader nothing, and it only forwards to `HasAccessModifier`, which does the same job. Every call site that defaults to Public, Assembly or Private reads as a mystery. Some nearby code is also hard to follow, using raw numeric casts where named `Modifiers` values exist. I want the meaningless helper gone and every parser calling the descriptively named check. The parsed modifiers and default accessibility should come out exactly the same.

Today each member-declaration path in this parser, six places in all, checks `AstNode.go(modifiers)` and, when it is false, ORs in `Modifiers.Public`. The doc comment on `go` says it returns whether the modifiers hold an access modifier, "the same as HasAccessModifier", and its body just calls `HasAccessModifier`. So the only problem is readability. The call sites hide what they test behind a name with no meaning, and the AST type exposes two public names for one check.

I'll point every caller straight at `HasAccessModifier` and delete `go` from `AstNode`, rather than renaming `go` or keeping it as a deprecated alias. Keeping both leaves the confusing name available. Because `go` is only a pass-through, the swap changes no behaviour. The Public default here stays as it is, as do the Assembly defaults for enum, interface and class and the Private default for struct. The other parsers that call `go` need the same edit: the enum, struct, interface and class parsers. I'll also replace the casts `(Modifiers)4096` and `(Modifiers)2` in the class/modifier parser with `Modifiers.Extern` and `Modifiers.Assembly`. That depends on those enum members having exactly those values, so I need to check the `Modifiers` definition before I rely on it. While editing the enum parser I'll drop its "// if N" nesting comments, which only add noise.

Removing a public static method breaks anything still calling it, so I need a project-wide search for `.go(` on `AstNode`, including places outside the parsers. The build will catch any I miss. A test should parse declarations with and without explicit access modifiers. It should check that members with none get Public, types get Assembly or Private as before, and explicit ones such as `protected` stay untouched.